When a histogram control is reused to draw a second histogram, the new chart carries over values from the earlier one. The y-axis maximum never drops below the previous chart's largest class. The total operating time keeps adding up across calls. Bar labels from the earlier data also stay on the chart. Each histogram drawn should reflect only its own data.

Right now mHourMax only grows through its setter, and mTotalOperatingTime is summed in CreateChart2DHistogramCurve without ever being cleared. The field comments even say so: a second histogram on the same control keeps the old maximum, and repeated calls add up totals. AddLoadspectrumCurveData attaches one label per bar by point index to c1Chart1.ChartLabels.LabelsCollection, and nothing clears that collection. So a second dataset draws on top of stale labels, and probably duplicates them. All three are per-chart state that is being treated as if it lived for the whole control.

I reset mHourMax and mTotalOperatingTime to zero right after AddLoadspectrumCurve() succeeds, before the per-class loop runs. I do not reset them in the setter or the constructor, because the setter's "only rises" behaviour is still what I want within one histogram. I clear the label collection at the top of AddLoadspectrumCurveData, before the loop, so the index-ordered labels start fresh. Clearing it wipes every chart label, so I still need to check whether any labels are added elsewhere and would be lost. Both field comments need updating to describe the per-call scope. A test should draw a large dataset, then a smaller one, and check three things: the scale max follows the smaller data, the total equals only the second sum, and the label count equals the second point count.